The TSM_SELECT_TANK message in PROTO_CLIENT_CHALLENGE has no fields, so the server cannot tell the client which tank is the main pick or which tanks were chosen for a challenge. The message needs to carry that selection so the client can read it.

Right now TSM_SELECT_TANK is an empty contract. It has a constructor and the IExtensible extension-object plumbing, and nothing else. Anything the server writes into the message either ends up in the extension bucket or is ignored, so client code has no typed way to read the selected tanks. The same kind of gap exists in other generated message classes, for example TCM_ARENA_ATTACK, TCM_TASK_DRAW and TCM_CHANGE_MODE. The cause is probably that the C# classes are out of step with the message definitions, so I'm filling in the members to match.

I'm following the same pattern as the surrounding classes. MainTank is an optional uint at tag 1 with TwosComplement format and a default of 0. Tanks is a read-only List<uint> at tag 2. Tag numbers and wire formats have to match the server exactly, or values decode into the wrong fields. If MainTank is absent it reads as 0, so 0 should not be a real tank id, but that still needs a check. A round-trip test should serialize MainTank with several Tanks and confirm both come back in order. It should also confirm that an empty list and a default MainTank decode cleanly.